When several PDF reports are generated in one session, a report can show optional charts that were made for an earlier report. The chart images stay in the temp folder and get reused. Each report should contain only the charts set up for that report.

The report method writes the PDF, closes `doc` and `writer`, and returns. The optional chart images are read from `this.tempPath` as named .jpg files: velocity and pressure, aerial only, physical only, per-phase velocity, and so on. The code probably includes a chart whenever its file exists, so a file left over from an earlier run gets picked up again. My fix is to delete those ten optional images right after the document and writer are closed, when nothing holds them open any more. The other way would be to check file timestamps or pass flags through the build. That touches more code and is easier to get wrong than cleaning up after each run.

`File.Delete` does not throw when the file is missing, so charts that were never made are fine. It would throw if the path were invalid or the file locked. I only delete the optional charts, not any others. A test should build one report with a chart and then one without it, and check that the second report leaves the chart out.